The opening movie screen in the player is not wired up. Its skip and start buttons do nothing when pressed, and its animation object shows when it should stay hidden. The screen should behave like the other scenes the player already wires, such as the pre-title screen, so the opening movie can be skipped or started properly.

The player drives scene behaviour from a table of Spec entries. Each entry names an owner type and a field. It can also give an event and handler method to bind, a Count for array fields, a Hidden flag, and a parent field to nest under. Today the table covers the common pop-up, the Lanrorio logo fade and the pre-title objects, but it has nothing for OpeningMovie. So that screen's skipButton and startButton never get their onClick bound, and animationObject_ is never hidden.

The fix is three new entries in the same style. skipButton and startButton bind onClick to OnSkipButton and OnStartButton, and animationObject_ gets Hidden = true. I'm adding table rows rather than a special case in code because the table is how every other screen is handled. One difference: OpeningMovie is given as a bare type name with no namespace. I need to check that the owner lookup resolves unqualified names the way the other entries rely on. The two button fields also lack the trailing underscore the other fields use, so those exact field names need confirming. A test should load the opening movie, check that pressing each button calls the matching handler, and check that the animation object starts inactive.